AudioManager keeps a reference to the loaded background music clip and exposes the current BGM name publicly, but nothing else appears to read either. The class should drop this dead state and public surface, so it stays minimal and simpler to maintain.

Right now PlayBgm stores the result of Resources.Load in m_xBgmClip, and StopBgm clears it, but nothing in the class ever reads that field. The strBgmName property only hands back m_strBgmName. I intend to drop the field and the property. Before I do, I still need to search the project for callers of strBgmName, because removing a public property breaks any code outside this class that uses it. The other files changing alongside this one probably cover those callers. m_strBgmName itself stays, since PlayBgm seems to compare against it in the early-return branch before it assigns the new name.

I'm keeping the Resources.Load call in PlayBgm and discarding its result, rather than deleting the call outright. That way the load side effect stays exactly as it is now, and this change is only a removal of unused state. A test should check that PlayBgm with the same name twice still returns early, and that StopBgm still resets the name to empty, so a later PlayBgm with that name is not skipped.